In the Financial Edge NXT connector's attachment upload, the "Media Type" field is defined as an integer, so users cannot map a text value to it. It should accept strings, and the service and client field definitions should agree.

In the service-side action, the "Media Type" entry in the attachment field set is registered with INTEGER_FIELD_TYPES and the INTEGER data type. Its siblings "Name", "Type" and "Link URL" all use STRING_FIELD_TYPES and STRING. The client-side action declares "Media Type" as an integer too. Because of that, the mapping UI probably only offers integer sources, and a text media type value cannot be mapped or passed through. The fix is to register the field as a string in both places. I'll keep the label, the empty default, the not-required setting and the remaining arguments unchanged so only the type moves.

I could loosen it to ALL_FIELD_TYPES, but that would leave the underlying data type undecided. Matching the neighbouring string fields is simpler. The client and service definitions have to change together, or the two sides will disagree about the field's type. The code that builds the upload request from this field still needs a look, in case it converts the value to an integer. A test should check that "Media Type" appears as STRING in both field sets and that a text value reaches the request unchanged.